In the new multiple-selection (NEWMULTISET) export, a slave's IN/OUT signals and FLAG1–32 are packed into the same bits of the first word, so they corrupt each other. IN/OUT should sit in the upper 32 bits with the flags below, matching how the word is read back.

Today ONOFF_Words builds w[0] by shifting in four bytes: SET_IN low then high, then SET_OUT_N low then high. That leaves IN/OUT in the low 32 bits. The loop over Common.D_N1_FLG_NUM then ORs flag bits into the same word, probably into those same low bits, so IN/OUT and FLAG1–32 overlap. The fix is to move the assembled IN/OUT value up by 32 once all four bytes are in, before the flag loop runs. This keeps the existing low-byte-first order, which matches NEWMULTISET_N and CB_State_N. I prefer it to reworking each byte shift or moving the flags.

The reader side also needs to change. Where charPRG_checkbox_ONOFF and CB_ONOFF_temp are rebuilt from bytes 10–13 of the 0WH data, the index becomes l ^ 1 so IN/OUT come back with the low byte first, the same as ONOFF. I still need to check how the flag loop places bits and whether anything else decodes w[0]. A test should set distinct IN, OUT and flag patterns and check that they round-trip without overlapping.